The automation class can drop the camera link through DisconnectCamera but cannot re-establish it. After disconnecting, neither a MaxIm camera nor an ASCOM camera can be brought back online without restarting the program. I want the camera reconnected on request for either driver type. Failures should be traced and reported through ErrorMessage, and the chosen ASCOM camera ID should be remembered.

DisconnectCamera already exists and sets ErrorMessage and takes an IsASCOM flag, so the reconnect counterpart should mirror that signature and the bool-return, ErrorMessage-on-failure convention the class uses. For MaxIm, I expect the Camera object to still be around after a disconnect that only unlinked it. So I reuse it when it isn't null, create a CCDCamera otherwise, and set LinkEnabled true. For ASCOM, DisconnectCamera probably discards the driver object. If ASCOMCamera is null I build it from FASTGlobals.CameraID, and if that ID is empty I open an ASCOM Chooser for device type "Camera" first. Then I set Connected true.

I persist the ID to the tmp CameraID.fast file under FASTMyDocumentsPath so a later start can skip the chooser. That write sits in its own try/catch, so a failed file write is only traced and doesn't fail the connection. Any other exception is traced, stored in FASTGlobals.FASTException and ErrorMessage, and resets ASCOMCamera to null so the next attempt starts from a fresh driver. The method then returns false. CameraConnected is set only on success. Callers such as the UI connect button or the preview form still need wiring, and that needs a look. A test should pin that the MaxIm path reuses an existing object, that a failure leaves ASCOMCamera null with ErrorMessage set, and that the ID file is written.